EarlyDateConstraint is a two-case union: StartOnOrAfter and FinishOnOrAfter, each carrying a DateTime. It does not carry the F# compilation metadata that marks a type as a union, its cases and their fields. F#-aware tooling therefore treats it as an ordinary class. That affects reflection, structured printing with %+A, and union matching from F#. It also makes it inconsistent with ActivityConstraint, which already carries that metadata. EarlyDateConstraint should be recognised as a proper union with the same case order and fields as today.

Today EarlyDateConstraint has Serializable, StructLayout and DebuggerDisplay attributes, the NewStartOnOrAfter and NewFinishOnOrAfter factories, the IsX properties, and nested case classes that each expose an Item property. None of these members carries CompilationMapping. F# reflection and printing find union types, cases and fields through that attribute, so they cannot see this type as a union. That matters more now that ActivityConstraint is a tagged union with the SumType and UnionCase mappings. Its EarlyDate and LateDate cases hold EarlyDateConstraint and LateDateConstraint values. Printing an ActivityConstraint with %+A recurses into those payloads, and an unmapped payload shows up as an opaque object.

I'll follow the same pattern ActivityConstraint uses. SumType goes on the class. UnionCase goes on each factory, with indices 0 for StartOnOrAfter and 1 for FinishOnOrAfter, and Field goes on each Item with the case index and field position 0. The indices must match the order the tags already use, or reflection would report the wrong case. I'll check Tag and the comparison code to confirm StartOnOrAfter is 0. LateDateConstraint probably needs the same treatment, and I'll look at it next. A test should call FSharpType.IsUnion on the type, check that GetUnionCases returns the two names in order, each with one DateTime field, and check that FSharpValue.GetUnionFields round-trips a value built through each factory.